The rectangle-resize handler in the visual element editor no longer compiles now that the shared shape code has been regrouped. The modify point it passes for offset and stretch has the wrong type. Resizing elements by their handles, including with Shift and Ctrl, must build and behave exactly as before.

The handler takes e.NewRectangle and passes it by ref to GetOffsetAndStretch, together with e.OldRectangle and _veVisualElem.TheModifyPoint. It then applies the offset first and the stretch after it. GetOffsetAndStretch expects the handle as a VisualElem.RectEditPoint. The shared VisualElem part keeps the active handle as the int _nModifyPoint, defaulting to -1, so TheModifyPoint probably yields an int, and the call no longer fits. I will cast at the call site to VisualElem.RectEditPoint. Changing TheModifyPoint's type or GetOffsetAndStretch's signature would ripple into every shape that reads or sets the modify point.

One edge case needs a look. When no handle is active, -1 becomes an enum value that is not defined, so I need to check how GetOffsetAndStretch treats unknown handle values. A test should drag each corner and edge handle, with and without Shift and Ctrl, and confirm the offset and the stretch factors, mirroring included, are unchanged.